Approving or rejecting a bulletin, update, event, survey or add-on item still fails. The business data layer throws NotImplementedException for profile details, user details by profile, an item's tab details and app store links, and the business logic has nowhere to fetch an item's publishers, the approve/reject CC list, a user's details or a user's store details. These lookups should return real rows so the approval mails can name the right app button and store links and reach the account owner and the item's publishers. Until then the whole approval flow stops with an exception.

Today, in this region of BusinessDAL, GetProfileDetailsByProfileID, GetuserdetailsByProfileID, GetTabDetailsByModule and GetAppStoresLinks all throw NotImplementedException. The BLL methods GetUserDetailsByUserID, GetUserDtlsByUserID, GetAllPublishersofItem, GetAllApproveRejectCCUsers and GetStoreDetailsById throw as well, and the DAL has nothing for them to call. I'm adding those DAL methods and having the BLL delegate to them. The simple lookups are plain selects. The store queries filter T_AppStoreDetails by User_ID or Profile_ID and are ordered by AppStore_ID, so the store links appear in a fixed order.

The real work is deciding who publishes an item. Permissions sit in T_UserModulePermissions, where User_ID is the owner, Associate_ID is the associate, and IsPublisher is a flag. Built-in item types are identified by Page_Title, so the type name has to be mapped: 'Bulletin' to 'Bulletins', 'Update' to 'Updates', 'Event' to 'EventCalendar', 'survey' to 'Surveys'. Custom module and calendar add-on items are identified by their UserModule_ID, which is found through T_CustomModuleItems or T_CalendarAddOnItems using the item ID. I'm writing this as one subquery with two CASE branches joined by OR. When the type name matches neither mapping, both CASEs yield NULL and the row is not selected. The 'survey' spelling is lowercase. MySQL's usual collation probably compares it case-insensitively, but that is worth confirming.

I keep that subquery in a single private constant and reuse it in both the publishers query and the CC query. Writing the mapping twice would let the two drift apart. I also considered doing several round trips and merging the results in C#. That is more code and still needs the same mapping, so I'm not doing it.

For the CC list I first need the author's account owner. I take the smallest User_ID among permission rows where the author is the associate, and fall back to the author with IFNULL when no such row exists, so an owner writing their own item is handled. The query then returns the owner plus the item's publishers, minus the author and the approving associate. Those two are presumably mailed directly, not copied. Both result sets are ordered by User_ID so recipient order stays stable.

GetTabDetailsByModule needs to pick the right button. For 'AddOn' and 'CalendarAddOn' it must be the item's own module, looked up from the item table. For every other type it is the user's button with that ButtonType. I guard the second branch with NOT IN ('AddOn', 'CalendarAddOn'). Without that guard, an add-on item would match every AddOn button the owner has, not only its own. The same approval path also needs the bulletin, event, business update and calendar add-on detail reads, the app display name and the OTP log insert. Those are being filled in alongside this.

The tests should exercise the flow against a real database and a local SMTP listener. One test should check that a permission grants only its own page. Others should check that a publisher on one module does not show up for another item type, and that the CC list contains the owner and the other publishers but never the author or the approving associate. The case where the author has no owner needs covering too. An add-on item should resolve to its own button and not a sibling AddOn button, and the store links should come back in AppStore_ID order.